In SelectEnemyPlayerScript, the two fields that record where the menu player and the opponent stand are named `player` and `aiPlayer`. These names suggest the objects themselves, yet they hold only the starting positions captured when the menu is set up. The script also has `myPlayer` and `opponentPlayer`, so it is easy to confuse the objects with their positions. The fields should be renamed so the names say they are positions. The slide-in behaviour on the versus menu must stay exactly as it is. This is one of several naming cleanups being made across the project.

During setup, the script finds the "MenuPlayer" object and the "OponentTeam" object. For the menu player, it saves the transform position into `player` only when `myPlayer` exists. For the opponent, it saves the position into `aiPlayer` with no null check, and a comment says that object must exist at that point. Later, the animation method sets each object to an offset from its saved position: the player at x + 2 and z − 4, the opponent at x − 12 and z − 3. It then uses iTween.MoveTo to bring the object back to the saved x and z over 0.175 seconds with easeInOutSine. The stored values are plain Vector3 positions, but a reader sees `player` next to `myPlayer` and could easily take it for a GameObject.

I'll rename the two fields to `playerPosition` and `aiPlayerPosition`. I'm not folding them into a struct, and I'm not re-reading the transform each time the animation runs. The saved values are snapshots of the original positions. Reading the transform live would be wrong, because the animation moves the objects to offset positions before tweening them back. Re-reading mid-animation could therefore return an offset spot instead of the resting one.

Both fields are private, so renaming them affects only this class: the field declarations, the two assignments in setup, and the uses in the animation method. It's still worth searching the project for any reflection or SendMessage lookups that use these field names, though that seems unlikely. The opponent assignment stays unguarded, and the null checks in the animation method stay as they are. This is purely a naming change, so there is no new behaviour to test. A quick check in the editor should be enough: both players should slide in from the same offsets to the same resting points as before.